The object tracking panels break when they are opened before any tracking data exists, and they lose their link to the data when tracking.csv is reloaded. The tracking results should exist from startup, before any tracking has run. Each result should stay the same object across reloads, so the velocity chart and the object path view show new data as soon as it arrives.

Right now TrackingResults starts as an empty QuantificationResults. Its items only come into being when a loader or a test clears the collection and adds fresh ResultObjects. Panels like ModuleQuantifyObjectTrackChart look up result 3 (the velocity) and result 4 (the object path's picture) by position. If one is created before tracking data exists, those positions aren't there. After a reload it is probably still attached to the old, discarded objects. So I'll fill the collection in the QuanificationLogic constructor with five fixed ResultObjects, each with a null object and an empty Hashtable of selectors. Later loads only swap each item's Object, so the chart and path view can bind once and follow along. Replacing the whole collection would break that.

The host loader has to change to match. It should write the tracking.csv columns into results 0 to 3 in column order and set null where a column is missing or the file is absent. It should leave result 4 alone, since the object path view owns it. The test helper that used to rebuild the collection should now set result 4's Object instead. A test should cover three cases. A chart made on empty results draws no line. It then draws the velocity once a file with a velocity column loads. It clears again when a later file has fewer columns.